Several parking-side windows carry on after a server request even when the response's message says processing should stop. They then load a search result, apply revision changes and so on with data that should not be used. Each window should stop at the same point it already stops when the request itself fails.

In this window, the search that loads records by `recordIds` and the "改訂情報変更" save that sends `KaiteiList` both check only the boolean from `DoPostAsync(true, "").Result`. That value probably covers transport or HTTP failure. The server can still answer with a message ID, in `req.ResMessageId`, that means "do not proceed", and the code ignores it. So it parses a result that may be empty or partial, or closes as if the save succeeded. The common library already has `DmsMessage.IsCanContinu` in `DrawingManagementCommon.Message`, and it judges whether a message ID allows continuing. I should check that it treats an empty or success ID as continuable. Otherwise every normal request would abort.

I'll add that check to the existing `if` condition next to the post result, rather than change `DoPostAsync`. The request class is shared widely, and some callers may rely on seeing the message ID themselves. This way each window keeps its own exit path: `return false` for the load and a plain `return` for the save. The same one-line guard and the using directive go into the other windows that follow this pattern, so the behaviour is consistent. A test should send a stop message ID in a response and check that the window exits early. It should also check that a normal response still loads and saves.